The Elzab cash register plugin passes the quantity of a printed item through a constant called `Discount`. Pay-in and pay-out receipts and sale lines without an amount are sent "with a discount" when they really mean "quantity 1". That misleads anyone who reads or changes the fiscal calls. Nearby calls also mix a bare `0` with the named zero constant, and one call keeps an out variable that is never read. Please tidy this up so the code says what it means. Printed receipts must stay exactly as they are today.

Today `PayInOut` builds a one-line package receipt. It calls `ElzabDR.PackageItemWithName` with the in/out direction, the deposit or withdrawal label, `Discount` and the sum. The sale-line method does the same: when `sale.Amount` has no value it falls back to `Discount`, and its comment explains the printed 1 as "the Discount constant's value". `Discount` is a private const of 1, and it sits next to `DISCOUNT_PERCENTAGE`. That third argument is a quantity, not a discount. The class already has `_defaultAmount` for this role: it is passed as the amount to `addNonFiscalPrintoutLineSTX`, and it probably holds 1 as well.

My plan is to drop the `Discount` constant and use `_defaultAmount` in both places. I could rename the constant to something like `DEFAULT_QUANTITY` instead, but that would leave two names for one idea in the same class. Reusing the existing field keeps a single source for the default quantity. I will also reword the sale-line comment so it names `_defaultAmount` rather than the removed constant. Before removing the constant, I will check that `_defaultAmount` is really 1. If it is not, the pay-in/out quantity and the no-amount fallback would change, and the printout must not change.

There are two smaller fixes in the same spirit. The free-text helper calls `pFillLines(2, text, out var RetText)`, and `RetText` is never read, so a discard `out _` states that plainly. The non-fiscal printout call passes `ZERO` in two slots and a literal `0` in the last; using `ZERO` in all three makes the call read consistently. I expect `ZERO` to be 0, but I will confirm that before relying on it. I am leaving `DISCOUNT_PERCENTAGE` and `Drawer_Number` alone because they are not part of this confusion.

The sibling Elzab register code has the same pattern: a hard-coded 1 as the quantity in its pay-in/out call, and a variable named `drawer` that is really the in/out direction. It is probably worth aligning in the same pass. A test should pin down four things. A pay-in and a pay-out each send quantity 1 with the correct direction and the sum. A sale with no `Amount` sends 1. A sale with an amount still sends the rounded value. The non-fiscal printout line arguments are unchanged.